The text "(default)" for the default cell style is typed out by hand in the style-name dropdown converter and again in the initial style name of a new cell style mapping. If one copy changes and the other does not, a new mapping's style name no longer matches the first dropdown entry. Both places should use the single default name that the mapping already defines. The converter's misleading local names and throwaway temporaries should also go, with no change in behaviour.

RetrieveCurrentStyles seeds its ArrayList with the literal "(default)". It then walks the properties of context.Instance to find "ContextInstance" and reads that value into a local called probeColumn. It scans that object for a property of type CellStyleCollection and probably adds each style's name. It then returns a StandardValuesCollection through a temporary retVal. A comment in CellStyleMapping says its initial mCellStyleName is the same text as DefaultName, so the two copies only agree by convention. I'll seed the list from CellStyleMapping.DefaultName and make mCellStyleName use it too. Then the first dropdown entry and a new mapping's default cannot drift apart. I still need to check that DefaultName holds exactly "(default)" and that the converter can reach it. Otherwise serialized mappings that store the old text would stop matching.

The object found through ContextInstance is not necessarily a column, so I'm renaming probeColumn to owner. I'm also returning the collection directly instead of through retVal. The early breaks for a null owner or a null collection stay as they are, so "(default)" remains the only entry in those cases and the list is never empty. Similar temporaries in the other converters' GetProperties and CreateInstance go the same way. A test should check three things: the first standard value equals CellStyleMapping.DefaultName, a fresh CellStyleMapping reports that same name, and a null ContextInstance yields exactly one entry.